When the water object is created, the block that sets its scale uses local variable names that don't match the axes they feed. The value called `scaleX` ends up as the Y component, and the ones called `tcaZ` and `tcaY` end up as X and Z. Anyone tuning the water's size is likely to change the wrong number. I want the names to say which axis each value controls, so the values can be adjusted with confidence. The water's placement, rotation and final scale in every origin case must stay exactly as they are now.

Inside the `creaAgua` branch, a few locals are declared on one line: `posY`, `tcaY` (2.8), `tcaZ` (3.09), `rotar`, `pos` and `scaleX` (3). Each `origen` case from 1 to 5 instantiates `prefabAguaB` and parents it to this object. It then sets `localPosition` and assigns `localScale` as `new Vector3(tcaZ, scaleX, tcaY)`. So the scale applied is 3.09 on X, 3 on Y and 2.8 on Z. The names contradict that. `scaleX` is really the Y factor, and the `tca` prefix, whose meaning is unclear, carries Z and Y labels for values that land on X and Z. Nothing is broken at runtime, but the next person to tweak the width will probably edit the wrong variable.

My fix is to rename the three locals after the component they fill. The 3.09 value becomes `scaleX`, the 3 becomes `scaleY` and the 2.8 becomes `scaleZ`. Every `localScale` assignment then reads `new Vector3(scaleX, scaleY, scaleZ)`. Reordering the constructor arguments while keeping the old names would be worse, because it silently changes the shape of the water. Renaming keeps the numbers and their positions fixed and only corrects the labels. I leave `posY`, `rotar` and `pos` alone, since they already describe what they do.

The five branches are near copies, and origin 5 repeats origin 1's position and rotation. I keep them that way and apply the same rename in each, so behaviour stays identical and the change stays small. Merging the branches would be a separate cleanup. I still need to check the rest of the method for any later use of `tcaY`, `tcaZ` or the old `scaleX` inside this scope, because a leftover reference would no longer compile. I also need to check whether the class has fields named `scaleX`, `scaleY` or `scaleZ` that the new locals would shadow.

A test, or a quick in-editor check, should confirm that for each `origen` value from 1 to 5 the created `Agua4` still has a local scale of (3.09, 3, 2.8). Its local position and rotation should also match what they are today. That pins down that this is only a rename.